Several LightningChart axis setups no longer build. They turn off axis-title text shadows with TextShadowStyle.None or NoShadow, and the charting library's enum probably doesn't accept those names. Titles should render without shadows again so the project compiles and the charts look the same as before.

In this file, the main data axis (axisNewData) and the angle axis (axisNewAngle, titled "Angle(°)") both set Title.Shadow.Style to TextShadowStyle.None. Other chart forms use the same idiom, and a couple use TextShadowStyle.NoShadow. The likely cause is that the Arction charting version we reference names its "no shadow" member Off, so None and NoShadow no longer resolve. I'm switching to TextShadowStyle.Off rather than dropping the assignment, because the default shadow style might not be off, and the titles are meant to stay plain black bold Times.

This needs to be consistent across every form that styles axis titles, including the ones written with the fully qualified Arction.WinForms.Charting prefix. MouseWheelZooming.None looks like it has the same kind of problem and will probably become Off as well. I still need to search the rest of the project for leftover None or NoShadow uses. The best check is a clean build plus a visual look at a few charts to confirm the titles show no shadow.